The searchable filter on the editable multi-select category attribute can misbehave when the option list changes while a search is being filtered. The filtering runs in the background and reads the live options collection, so adding or removing options at the same moment can throw or give inconsistent results. Filtering should work on a stable copy of the options, so that typing in the search box stays reliable while options are being edited.

Right now RefreshFilteredResults hands GetLatestFilteredResults to Task.Run. That method enumerates this._options on a thread-pool thread, while the UI thread may be adding or removing options. If that happens during enumeration, a List or ObservableCollection throws a "collection was modified" exception. At best the filtered result reflects a half-updated state. The existing comment even says it runs over the live collection. I could put a lock around every mutation and read of _options, but that spreads across all code that touches the collection. Taking a snapshot instead is local and cheap. I call ToList on the calling thread before starting the task, pass that snapshot into GetLatestFilteredResults, and update the comment to match.

The method now takes the sequence to filter as a parameter. The constructor's synchronous call passes this._options directly, since it runs on the current thread and needs no copy. SearchQuery is still read inside the background task. That is a string reference, so it is not the enumeration hazard being fixed here. A test should add or remove options while a refresh is in flight and check that no exception occurs. It should also check that the results match the options present when the refresh started.